Code that asks the container for ICoroutineRunner gets a different UpdaterManager object than code that asks for UpdaterManager directly. Coroutines and updates are therefore split across two instances. Both requests should return the one shared manager. Stale, unused namespace imports should also be cleaned up.

In Ninject, To<UpdaterManager>().InSingletonScope() on the ICoroutineRunner binding makes a singleton for that binding only. It builds its own UpdaterManager, separate from whatever instance the UpdaterManager binding hands out. If anything injects UpdaterManager directly, probably to drive updates or to stop coroutines, it holds a different object from the ICoroutineRunner consumers. I could bind both services to one binding. The smaller fix is ToMethod, which forwards through context.Kernel.Get<UpdaterManager>(). Then the kernel's own UpdaterManager registration decides the lifetime.

This only works if UpdaterManager is registered itself in singleton scope. I still need to check where that binding lives. If it is transient, forwarding alone would not help. A test should resolve ICoroutineRunner and UpdaterManager from the kernel and assert that they are the same reference. While here, I'm removing the unused using directives for Fenratro.Cameras and Fenratro.Map.Action, plus similar stale imports in other files.